The shopping helpers in the SPPro Common.Helpers namespace carry stale using directives and a couple of names that do not bind cleanly. In the filed-fare helper, the call that fetches the current booking file through `Common`, and the unqualified `NonLocalizableResources`, can resolve to the wrong symbol. The module should build without these ambiguities or unused-import noise, and every reference should bind to the intended type, with no change in behaviour.

In the filed-fare span code, `Common.GetCurrentBookingFile(commFactory)` sits inside the `Fenvato.Smartpoint.FocalpointShopping.Module.SPPro.Common.Helpers` namespace. C# looks up `Common` in the enclosing namespaces first, so it probably finds the `SPPro.Common` namespace segment rather than the helper class. I'll write the call as `Plugins.FocalpointShopping.Helpers.Common.GetCurrentBookingFile`, relative to `Fenvato.Smartpoint`, which pins it to the intended class. I could add a using alias named `Common`, but that would shadow the namespace name across the whole file and puzzle readers. Qualifying the one call site is narrower and more explicit. `NonLocalizableResources` is similar: the file imports several `Properties` namespaces, for example `Enterprise.Highlighting.Properties`, and probably more than one of them defines that class. A using alias to the module's own `SPPro.Common.Properties.NonLocalizableResources` settles which one is meant.

The `CommonLibrary.Workflow.Models` import looks unused here, so I'll drop it after checking nothing in the file still needs a type from it. Sibling helper files get the same sweep of unused imports. No logic changes: the booking file is still read from the current connection's communication factory, and the segment list still stays empty when nothing is sold. Verification is a clean build with unused-using diagnostics enabled, plus a check that the filed-fare span still picks up segment numbers from a booked file.